The Paddle Tennis form is missing its setup and its drawing. Nothing prepares DirectDraw or DirectSound for the form, and nothing creates the two paddles or the ball. Nothing sizes them to their pictures or keeps them inside the court, and nothing paints the court, the paddles, the ball or the two scores. The game should open ready to play, draw every frame into the window, and ask once, on first display, whether the mouse should move the right paddle. It should also keep one- and two-player play and the demo working from the menu.

The form already has fields for the DirectDraw device, the sound device, the two players, the ball and the drawing surfaces. It also has timer handlers, menu handlers and an Invalidate method. It has no constructor that fills those fields and no OnPaint that uses them. The handlers probably read playerL, playerR, theBall and gameState right away, so the first tick or menu click would fail. Even if it did not, the window would stay blank because nothing draws into it.

The constructor has to call InitializeComponent and create a GameClasses.GameState. It then creates the DirectDraw device at the Normal cooperative level for this form, calls CreateSurfaces, and creates the DirectSound device at the Normal level. Each paddle is a GameClasses.Player, rescaled to the size of PlayerL.bmp and PlayerR.bmp. I am adding PADDLE_WIDTH (20) and PADDLE_HEIGHT (60) next to SCALE so the size is named once rather than repeated as bare numbers. Each paddle is marked active and limited to ClientRectangle. The ball is a TennisBall built from the two players so it can test for hits against them. It is rescaled to SCALE by SCALE, limited to the same rectangle, and left inactive until someone serves. I keep the bounds on each object rather than clamping positions inside the timer handlers, because the handlers already rely on the images to enforce their own limits.

OnPaint clears the back buffer with BackColor. It then draws each paddle and the ball with its surface at that object's current position and size, writes each player's score near the top of the court, and flips the back buffer to the primary surface. Drawing into the back buffer and flipping avoids flicker. It also lets the existing Invalidate method just trigger a repaint.

The mouse question goes in OnPaint rather than the constructor, so the form is already visible as the dialog's owner. One edge case matters here. MessageBox.Show runs a message loop, and while the dialog is open the form can be asked to paint again. If MouseInquire were only set after the answer, that second paint would open a second dialog. So I set MouseInquire before asking, and set MouseOverride only on Yes. CreateSurfaces, the surface fields and the two mouse flags need a check to confirm they exist with these names and are created before the first paint.

A test should open the form with the dialog answered automatically and confirm that exactly one question, titled "Mouse Detected", was asked. After choosing two players, it should check the starting paddle positions and move each paddle by keyboard. It should confirm that the right paddle stops at the court's right edge less its width, which shows the paddle is limited to ClientRectangle. It should also serve and check that the ball becomes active against the right paddle. Further tests should confirm that in single-player mode the computer moves the left paddle toward the ball. They should also confirm that the demo serves and moves both paddles, and that scoring ends the match at MAX_POINTS.